The wrapper methods in this class still call the old names of the shared byte and text helpers and the sender's peer-certificate accessor. Those helpers and the accessor are being renamed across the project, and this file has to call them by their new names. Otherwise it falls out of step with the other wrappers and stops building. No public method of this class should change its signature or what it returns, including the byte-range setters, the text setters and the whole family of decryption-certificate getters and setters. Callers should not notice the rename.

Every byte-range setter here, such as the charset content, PGP output, signed data, and the key and cert data of the trusted, server and decryption certificates, passes its array, offset and length through StringHelper.CopyBytes and hands the result on. Each string setter for certificate material converts its text with StringHelper.GetLatin1Bytes. The two setters that carry message content, SetPgpOutput and SetPgpSignedData, go through TextEncoder.Encode with sender.GetEncodingName() instead. All the decryption-certificate members read from or write to sender.GetPeerCertificate().

The shared helpers are being renamed. CopyBytes becomes CopyRange, GetLatin1Bytes becomes GetBytes, and TextEncoder.Encode becomes TextEncoder.GetBytes. The sender's certificate accessor becomes GetRemoteCertificate. The sibling wrapper classes are moving to these names in the same pass, so this file has to follow, or it breaks the build.

I am doing a straight substitution at each call site. I am not adding local shims or aliases that keep the old names alive in this class. A shim would leave two spellings for one operation and hide the rename from readers of this file. The arguments stay exactly as they are. The range helpers get the same array, offset and length. The text paths keep the distinction they already make: SetPgpOutput and SetPgpSignedData still pass sender.GetEncodingName() to the encoder, so the comments about the sender's current encoding still hold. The certificate-text setters still take the helper's single-argument form, which does not look at the encoding name. I must not merge those two paths while renaming, because the encoding-aware one gives different bytes when the sender's encoding changes.

For the decryption-certificate block, only the accessor changes, and each member keeps calling the same certificate method it calls now. Some pairings look unusual. GetDecryptionCertPassword reads GetNotBefore, GetDecryptionCertSerial reads GetKeyAlgorithmName, and SetDecryptionCertPath calls SetStorePasswordIfOpen. Reworking that mapping is outside this task, so I leave every pairing alone. SetDecryptionCertBytes and SetDecryptionCertKeyBytes keep cloning their array before storing it and keep passing null through as null. The catch blocks for Ixvazo.PgpException around each call also stay the same.

Edge cases depend on the renamed helpers acting exactly like the old ones. A null array, an offset or length that falls outside the array, and a null or non-Latin-1 string should all produce the same result or the same exception as before. I still need to check the helper and encoder definitions to confirm that the rename is only a rename and that the new GetBytes on StringHelper has a one-argument overload with the old Latin-1 behaviour. I also need to check that GetRemoteCertificate returns the same object GetPeerCertificate did. The remaining files that call the old names need the same update, and a project-wide search for CopyBytes, GetLatin1Bytes, TextEncoder.Encode and GetPeerCertificate should come back empty before this is done.

A test should show that each range setter stores exactly the bytes between offset and offset plus length, and that changes to the caller's array afterwards do not affect what is stored. It should check that the certificate-text setters ignore the sender's encoding name while SetPgpOutput and SetPgpSignedData depend on it. It should also set decryption-certificate values and read them back to confirm that each getter still reads the same certificate field it did before, and that passing null to the byte-array setters is still accepted.